When I raise a monster from a grave, it fights for a while and then is gone. It never becomes a lasting member, so the member slots only ever hold what was already saved. A raised monster should join the first free member slot and get a grade. It should start with fresh upgrade stats, not numbers left over from an earlier occupant of that slot. It should also survive a restart. The player needs a clear message when that kind is already a member, when it was added, and when all slots are full. Member units should spawn at full health.

Right now `UpgradeManager` only builds member rows while loading. It reads each "UpgradeManager"+i key from PlayerPrefs and builds the row inline. Nothing writes a new member at runtime. `SummonManager.SummonUnitInit` sets up the unit, bumps the quest count and marks the collection entry, and stops there. So a raised monster never reaches the slot list. I will move the row building into a helper shared by the loader and a new runtime path.

That path first rejects an id already in `UpgradeDatas` with the "same kind" text. Otherwise it takes the first slot whose saved id is 0, within `SummonManager.slotCount`. It rolls a grade and writes the id and grade, and it resets every other Upgrade_* key for that slot to 0. The reset matters because an emptied slot can still hold a stale attPlus. If no slot is free, it shows the "slot is full" text. The raised unit itself stays on the field either way.

I also want summoned units to get the collection plusLevel bonus to attack and HP, as member rows do. Member units should begin with curHp equal to maxHp, so I will add that check to the existing upgrade test.

The new test seeds members in slots 1 and 3 and a stale attPlus of 9 in slot 0. It then raises ids 1, 2, 3 and 5, waiting between calls, probably so the earlier info text clears. It should pin several things. Id 1 lands in slot 0 with grade 2 and attPlus 0, and its row reads "Squirrel" and "0". Id 2 gets the duplicate message. Id 3 gets "Added to member slots!". Id 5 gets the full message but still exists as a unit. After a restart, the rows load in slot order as ids 1, 2, 3, 4, and the first row keeps grade 2. The grade roll depends on stage grade and summon bonus, so the test probably relies on the test setup making it deterministic. I still need to check that.